When a driver still has a delivery slip to do today and the user declines the "退勤しますか" sign-off prompt, the IsAttend flag reverts to true. The view, though, keeps showing the driver unchecked as off duty. The view should show the driver on duty again. The attendance list must not record the revert as a new attendance.

In UpdateAttend, when the confirmation comes back as 7 or 2 (no or cancel), the code writes true straight into the backing field _IsAttend and returns false. No PropertyChanged is raised, so a binding on IsAttend keeps showing the unchecked state. Going through the IsAttend setter would notify the view, but the attendance list reacts to each change of IsAttend, so it would probably record the restored value as a fresh attendance. That is why the field is written directly.

My fix keeps the direct field write and then calls RaisePropertyChanged with an empty name, which tells bindings to re-read all properties. The view picks up true again. The attendance list, which listens for IsAttend changes, should not treat the empty name as a new attendance, but I still need to confirm how it filters property names. The test builds a driver with a slip assigned today and answers "いいえ" to the prompt. It asserts that UpdateAttend returns false, that the prompt contains "退勤しますか", that IsAttend is true, and that a change was raised either for IsAttend or with an empty name.